Text received over the socket is wrong. Every chunk ends with a stray trailing '\0', and chunks that contain multibyte UTF-8 get even more null characters at the end, so comparisons and parsing of the received string fail. Separately, an I/O error on the stream while receiving is not treated as a disconnect, so the disconnect callback may not fire. The connect call can also throw on some failures instead of reporting the error and returning false. I also want the remote port kept when the endpoint is set up.

In the receive callback the code allocates a char array of iRx + 1 and decodes the iRx bytes into it. It then builds _receivedText from the whole array. For pure ASCII that leaves one trailing '\0'. For UTF-8 input, a multibyte character produces fewer chars than bytes, so the unused slots all become nulls in the string. The decoder already returns how many chars it wrote. I'll capture that count and build the string from just that range. I'm keeping the oversized buffer, since it does no harm. The old comment describes the null as intended, so I'll rewrite it. The comment still needs to say that a fresh decoder per read does not rejoin a character split across two reads. I'm not fixing that split here.

For errors in the receive path, SocketException is reported and fires _ondiscon only if the socket is no longer connected. An IOException currently falls through to the general Exception handler, which probably does not signal a disconnect. I'll add a dedicated IOException catch ahead of the general one. It closes _mainSocket, fires _ondiscon and then reports the exception, because the stream is unusable at that point.

The method whose catch chain ends in returning false, probably Connect, only catches a few types, ObjectDisposedException among them. An InvalidOperationException, for example from connecting a socket that is listening, or an IOException would escape to the caller. I'll report both and return false, as with the existing catches. In the setup code I also set _remotePort from the port argument. That field presumably already exists, which is worth checking.

Tests should check that receiving "hello" yields exactly five chars with no '\0'. A multibyte string should decode to its exact length. An IOException during receive should invoke the disconnect callback.